Once a test has been cancelled, the next test I start from one of the individual Run buttons (zero current, current, external HVPS, internal HVPS, HV zero current, monitor, temperature, calibration) or from the individual-test launchers behaves as if it were cancelled already. It stops at once or skips its steps, and I have to work around that before I can keep testing. Cancelling should stop only the run it was meant for. Every new run I start should begin clean and go to completion unless I cancel that run.

Each Run button handler on this form, such as RunZeroCurrentButton_Click and RunCalibrationButton_Click, just makes a new Thread on the matching Run method and starts it. The worker methods end by calling EnableControlButtons(true). The cancel request lives in a shared `_Cancel` field, which the test code probably polls. As far as I can tell, nothing clears it before a new run, so a cancel from an earlier run stays set and is read by the next thread as soon as it checks. The individual-test launchers in the other forms have the same gap. They set individualTestIndex, guarded by `!testRunning`, and then start RunIndividualTestThread without resetting `_Cancel`.

My fix is to set `_Cancel = false` in every launch path just before the thread is created. The other idea the code suggests is clearing the flag after a cancel completes, inside each worker or in EnableControlButtons. I'd rather not do that. It depends on every exit path running that cleanup, and it could wipe a cancel the user presses between runs that is meant for the run already starting. Resetting at start time ties the flag's lifetime to the run the user just asked for. The reset happens on the UI thread before Start, so the new thread can never see the stale value. Where the launchers check testRunning, a reset can't hit a run that is still going. I still need to check whether these per-button handlers have a similar guard. I also need to find every other place that starts a test thread, for example a run-all path, and give it the same reset.

A test should cancel a run, wait for it to stop, and then start each test type again. It should assert that the new run is not aborted right away and that it completes. A second check should cancel the second run and confirm that cancel still works.